The sphere mesh generator writes 2π, π and π/2 as bare float literals, which makes the longitude and latitude maths harder to read and check. It should state these angles in terms of π, as part of a wider readability cleanup, while producing exactly the same mesh.

For each vertex, the loop turns u into a longitude with u * 6.2831855f. It turns v into a latitude with v * 3.1415927f - 1.5707964f, so latitude runs from -π/2 at row 0 to +π/2 at the last row, with Z as the pole axis. The numbers are right, but a reader has to recognise them as 2π, π and π/2. I want to write them as u * 2 * Math.PI and v * Math.PI - Math.PI / 2. I prefer this to adding named constants, because Math.Cos and Math.Sin already come from the same Math type, so the formula reads directly. The other cleanups in this pass, such as dropping redundant self aliases and renaming a parameter c to args, are also about readability and do not change behaviour.

The main risk is precision and type. If Math.PI is a float π, then multiplying by 2 or dividing by 2 is exact. That should give bit-identical longitudes and latitudes, but I still need to check it. If Math.PI is probably a double, the float assignments may not compile, or the results may shift slightly, so I need to confirm its type. A test should generate a sphere before and after the change and compare the result. Positions, normals and texture coordinates should match exactly. The poles should still fall on row 0 and the last row.